The interactive console harness can advance frames, press keys, click named objects, show the scene and switch scenes. It has no way to put text into an input field. Any menu that asks the player to type something, such as a name or a label, cannot be driven from the prompt. I want a command that names an active input field and sets its text, then lets the game react the way a click does. The help line should list the new command.

Right now the "click" case does its own lookup. It takes the first object in EngineLoop.AllObjects that is non-null and activeInHierarchy and whose "/"-prefixed PathOf ends with "/" + arg. It then sends OnClick with DontRequireReceiver and runs two frames. A typing command needs the same lookup, so I'll move that predicate into a small Find helper and call it from both places. That keeps click's behaviour the same. A bare name matches the last path segment, and a name with slashes matches a path suffix. Copying the lambda would let the two lookups drift apart.

For the new command, I split the argument on the first space only, so the text may itself contain spaces. The first part names the object, and I take its UIInput. If the object is missing or has no UIInput, I print a "no active input named …" message and leave the scene alone. With no text given, I set an empty string. Setting UIInput.value is probably enough to fire the widget's change handling, though that is worth checking. After that, two frames run, as they do for click, so listeners settle before the next prompt. Any exception is already caught by the surrounding try and printed.

A quick manual check should cover typing text with spaces, typing nothing, and typing into a name that isn't an input. Click must still resolve the same objects it did before. The usage string printed at startup has to mention "type NAME TEXT".